The results-merge routine and its eligibility helper are hard to follow because many local names say the wrong thing. A variable called fileNameNoExtension actually holds the file name with its extension. The flag that reports an environment-variable override is called bCheckEquipmentBlockVersions. Several locals are assigned but never used. Related exception wrappers elsewhere in the project have similar leftover placeholder variables. I want the merge code to read truthfully, with names that match what they hold and no dead locals. Merge behaviour, log messages and the environment-variable handling must stay exactly as they are.

The merge routine works, but it is full of noise. pListener1 is copied from pAnalysisModel.Callback and never read. fileName is set to the full model path and never read. A second name, fileNameNoExtension, holds Path.GetFileName of that path, which keeps the extension, so the name is simply wrong. numTagRunSourceOriginal is a copy of numTagRunSource that the loop bounds and the zero check use in place of the original. The catch block copies the caught exception into an outer variable through a temporary before rethrowing it. None of these change what happens, but each one makes a reader look for a purpose that is not there.

The most misleading names are around ResolveModelDifferencesFlag. Its second ref parameter, bCheckEquipmentBlockVersions, is only ever set true when SAPFIRE_MERGERESULTS_MODEL_DIFFERENCES_OK parses as an integer. In other words, it means the environment variable overrode the model setting. I will call it bIsOverridden. The return value, which the caller stores as bBlockIgnoreEnvironmentalVariable, is really the effective "ignore model differences" decision: the model's IgnoreModelDifferencesMerge, replaced by the parsed value when one is present. So it becomes bIgnoreModelDifferences at the call site and bValue inside the helper. The logic stays the same: any nonzero integer means true and zero means false.

For the source path I want one source-folder name throughout. Right now sSource and the copyResultsToTarget calls go through a local called folder, set from this.m_FolderSource. I plan to use folderSource, which the "get source folder" section at the top of the method produces. Before I rely on it, I need to confirm that folderSource holds the same value as m_FolderSource at that point. If it does not, this stops being a rename and becomes a real change in which files are read. I prefer this to keeping folder as an alias, because two names for one directory are exactly the kind of thing this cleanup is meant to remove.

Dropping numTagRunSourceOriginal is only valid if numTagRunSource is never changed between its assignment and the merge loop. The tag-run limit check against mTagRunMax sits in between, and I need to read its body to make sure it does not reassign numTagRunSource. If it does, the copy was doing real work and has to stay. The zero-source branch and the 1-to-N loop must keep the same bounds and the same numTagRunTargetStart increments.

Renaming the ref parameters of ResolveModelDifferencesFlag does not affect callers that pass arguments by position. Any caller that uses named arguments would break, so I need to search for other call sites. I am also removing the same dead exception placeholders in other wrappers, such as the facet check, the local-axes helpers and the cConstant static constructor. In each of those, the catch now wraps its own exception variable directly in cException, with the same behaviour as before.

A test should cover ResolveModelDifferencesFlag with the variable unset, set to 0, set to a nonzero integer, and set to text that is not a number. In each case it should check both the returned value and the override flag. A merge test should cover a source with zero tag runs and a source with several tag runs. It should check that results land in the expected target run numbers, read from the same source folder as before, and that the incompatibility log entry still appears when differences are ignored.